The loop that finds running applications tied to a target keeps the window-title text in a variable named `tmp`. The name hides that it holds the target names parsed from the title. Rename it to say what it holds, so readers follow the matching logic, with no change in behaviour.

For each process whose main module directory matches `path` (compared case-insensitively via ToLower), the code takes `MainWindowTitle`. It finds the first '-', keeps the text after it, and trims leading spaces. If a dash was present and something remains, it checks whether `target` is empty or whether that remainder starts with `target`. Only then does it add the process id and file name to `appRelatedToTarget`. The inline comment already says "Some more target names follow", but the variable carrying those names is called `tmp`, so the intent sits only in the comment.

I'll rename `tmp` to `targetNames` at every use in this block and change nothing else. The logic stays identical, including one quirk: when there is no dash, IndexOf returns -1, so Substring(0) keeps the whole title, and only the `indexOfDash > -1` check rejects it. The variable is local, so nothing outside this block is affected. No new test is needed beyond existing behaviour, though one confirming that titles with and without a dash give the same matches would guard the rename.